Every frame, for every bolt visual on every gun, the bolt display looks up the gun component again. With many guns on the field this repeated lookup is wasted work in a per-frame path. The bolt should still show or hide exactly as it does now, but without re-fetching the gun each frame.

Right now BoltDraw's LateUpdate calls GetComponent<Gun>() on its own GameObject every frame. Then it compares Drawn with loaded and sets the bolt's localScale to either scale or zero. The component is added to builder.Root.gameObject in Add, so the Gun it needs sits on that same root. The lookup never changes its answer, but it is paid per bolt per frame. I'll add a serialized gun field and fill it once in Add from builder.Root.GetComponent<Gun>(). LateUpdate then reads gun.Drawn directly. Making the field serialized matches how bolt, scale and loaded are already stored. I'm caching in Add rather than in Awake because Add is where the other fields get set, and everything stays in one place.

The edge case is ordering. The Gun must already be on the root when Add runs, or the cached field will be null and LateUpdate will throw. I still need to check that GunBuilder attaches Gun before any BoltDraw.Add call. A test should build a gun, toggle Drawn, and confirm the bolt scale switches between scale and zero based on loaded.